When a manager searches the Check In/Out Dashboard with no internet, the team's punches still list, and tapping a punch's pin opens the map page. Nothing checks that this map, once it shows with the connection back, is centred on where that punch was made. A regression there would leave managers looking at the wrong place with no warning. We want a host-driven test that keeps a known punch offline, opens its pin, and confirms the map centres on that punch's coordinates.

The dashboard tests already cover listing and removing team punches, but none follow a pin through to CYROFENCheckInOutMap, and none mix the offline search path with the map. This is coverage I am adding. I am not touching the app's behaviour here. If the test turns up a bug, that fix belongs in the dashboard or map code, which still needs a look. The scenario follows the existing tests. emp2 logs in with a fixed location of 18.76060,73.86350, adds a unique remark, and punches at "Warehouse". Then mgr1 opens the dashboard and waits until Rahul Nair's row for that punch type appears, so the data is known to be there before going offline.

With MobileHostRunner.Settings.InternetOn set to false, I tap btnSearch and wait for a row ending in the remark. The tricky part is picking the right pin. Earlier punches the same person made that day have their own pins, so tapping the first pingreen.png or pinred.png could open the wrong punch. The index is the number of rows before the remark row whose second column matches the same punch type. The image is green for CheckIn and red otherwise. The internet goes back on in a finally block so a failure cannot leave later tests offline.

The assertion waits until the shown page is CYROFENCheckInOutMap and the myMap BindableMap's VisibleRegion centre latitude equals 18.7606. That pins the centring to this punch's recorded location, not a default region. It also checks it after the map appears online, which is the case the title names. Only latitude is compared, and an exact equality assumes the stored value round-trips cleanly. That seems reasonable for this fixed input.